The Form 16 test for employee 1001 checks that the report builds from the year's salary rows, and that Part A shows the tax deducted. It does not check the 80C section. Nothing confirms that the investments an employee declares in Investment Detail for that financial year appear as deduction lines on the form. If that link breaks, the report would print no 80C lines and the test would still pass. I want the same test to also show that a declaration saved under the year's YearId appears on the form as the first deduction line, with the form's numbering.

Today Form16ShowsTheEmployeeAndHisSalaryMonths saves a financial year and clears then inserts one salary document for employee 1001 in the first month. It also feeds a tax table and reads the xrSubreportFrm16 data source. Its checks are one Part A row and TaxDeducted of 2500. The -2500 in CompntId052 is probably the tax component. Investment Detail is never touched, so the part of Form 16 built from t_investment_detail has no coverage.

I will seed a declaration in the same setup script. The row is company '00000001', employee 1001, FinancialYear '2019', RefSeqNo '3', SeqNo 1, 'PPF Deposit', amount 25000, QualifyAmount 0. I use replace into rather than insert, so a rerun on the same database does not fail on the existing key. The salary rows get an explicit delete first, but the investment row does not need one this way. '2019' has to match the YearId of the year the test saves, and I should confirm that. RefSeqNo '3' is probably the 80C heading, but that also needs checking against how Investment Detail stores its lines.

For the assertion, I will not try to read the rendered subreport text. The report's bindingSource1 holds the object the main band binds to. I reach it through the existing Field helper and then use reflection for FieldAllowanceToDeduct and the first line's InvestmentName. The concrete types are probably not easy to reference from the test project, and reflection keeps the test working without them. The list is cast to IList, and I take element 0.

The test should pin down that the first deduction line reads "(i) PPF Deposit". That proves two things: the row was picked up for this employee and year, and the form adds its roman-numeral label. I leave amounts out of the check, since QualifyAmount is 0 and how the qualifying figure is worked out is a separate matter. If this row is not the only declaration for 1001 in 2019, index 0 may be a different line. The data set needs a look, and it may need clearing first. I will also update the summary comment to say where the 80C lines come from.